The lag monitor misjudges a few situations. A router that stops answering leaves the state stuck at LEARNING, because a target that only times out never counts as measured. On a machine with no router to probe, there should be no gateway reading at all, and the Internet probe should be judged alone. The network.csv rows also come out blank at the start of a session, when they should hold that second's own probe reading from the first second on. These gaps hide real local outages and leave early log rows useless.

Right now PridanorProbeWindow reports figures only once it holds five replies. Timeouts never count toward that, so a gateway that answers nothing never becomes Ready. Its loss stays null, and LagState apparently keeps saying LEARNING. The network.csv rows seem to be filled from these same rolling windows, so for the first seconds the reply and loss columns are empty. The test file's LagState call also always takes a real gateway window, which gives no way to describe a machine without one.

The root cause is the readiness rule. I'm changing Ready to count samples, not replies, so five timeouts give 100% loss. LatencyMs then has to guard on Replies > 0, and JitterMs on Replies < 2, or they would average an empty set. I prefer this to adding a separate "all timeouts" special case in LagState. That way the window itself says what it measured, and LagState goes on reading loss the way it already does. For the CSV, I don't want to weaken the rolling windows that drive the live figures. Instead I'll keep that second's own readings beside them, such as the internet reply, the change from the last reply, the gateway reply and a timed-out flag. Each row then reflects one probe, not a window that is still filling.

For the missing gateway, LagState has to accept a null gateway window and judge the Internet probe on its own. I still need to check how the monitor decides there is no router and how it passes that through. In the test, the Window helper returns null for a null array, and the TheoryData type becomes nullable.

The edge cases follow from the new rule. A window with four replies and one timeout is now Ready and reports a latency. That contradicts the last assertion of ProbeWindowMeasuresLatencyJitterAndLoss, so I'm taking that fact out rather than keep a check on the old readiness rule. The lag cases still cover the window's loss and readiness through LagState. A single reply among timeouts gives a latency but no jitter. The same work touches other state too, including logsGate around log appends and reads, adapter tracking and the fingerprint source. I'll need to look at those separately.

The tests should pin a few things down. Five gateway timeouts against a steady Internet window should give LOCAL NETWORK. A null gateway with a steady Internet window should give GOOD. In the end-to-end test, every network.csv row should have a non-empty reply in column 7 and "0" loss in column 9, starting from the very first row.